The battle screen shows the wrong or empty data after a fight. The opponent's nickname label is not filled with the floor keeper's name and level, and my battle list cards do not show their names. Both should be filled in so players can tell who they fought and with which cards.

The test drives a fight session: it checks that the Fight form's Layer is "4", that the win mark appears and that the coin label reads "800". After that it clicks btn_sure and expects BattleMain back on top. Nothing pins down the opponent panel or the card labels under BattleGround. The code that fills BattleGround/Opponent/m_pobjLabelNickName probably never sets the nickname for floor keepers, or sets it without the level and floor. The card view under Myself/m_pobjBattleList/atk_1 probably leaves label_name empty when the card is created as CardSmall(Clone). The fix belongs in the battle-ground view code. The test stays the same apart from the new checks.

The new assertions should require the exact strings "Lv.2 Floor 4 Keeper" for the opponent and "Iron Knight" for the first attack slot. That fixes the nickname format, including level, floor and role, and confirms the card name binding. I put them next to the result-box checks because the battle ground still exists at that point. It will be gone once the box is dismissed.